The Z allowance comes out wrong when work starts partway through a year. In the account year, the months before the start are still counted. In 1998, each half-year is counted as a full six months less the months paid, so a September 1998 start is charged for the whole year. Months should count only from the work start up to the account month, less the months already paid. In 1998 those months should be split at June between the two rates.

In CalculateCAverageAllowance, the account year sets iTemp to dtAddYear.Month minus the months paid minus one. That counts from January, whatever the work start. The 1998 branch ignores iTemp entirely. It charges dWag/12 at sy1 for 6 − arrMonth[0] months and at sy2 for 6 − arrMonth[1] months. A September 1998 start accounted in 1999 therefore gets twelve months at the two rates instead of four months at the second rate. I will change the account-year count to dtAddYear.Month − localdt1.Month − paid. When the start is in January this gives the same result as before. localdt1 is probably the start within the year being summed, but that still needs a look.

For 1998, I don't want to redo the count per half with arrMonth[1]. The months paid are already taken out of iTemp, so subtracting them again would count them twice. Instead I give the first rate the smaller of iTemp and the months up to June, which is 7 − localdt1.Month − arrMonth[0], clamped at 0. The second rate gets the rest. A start after June gives a bound of zero or below, and the clamp sends everything to the second rate. The iTemp that reaches the 1998 branch for a non-account year comes from another branch, and I should confirm it already counts from the start. Tests should pin three cases: a 1998-09 start accounted in 1999, a March start with April to June paid, and a January start accounted in October.